When the clan panel lists members (ShowMembers on) but ShowCheckbox is off, each leader, moderator and member row still adds a checkbox cell. That row ends up with one cell more than there are columns, so it does not line up with the table and shows a checkbox that should not be there. Member rows should follow the same checkbox setting as the rest of the table, so the panel shows correctly whether or not checkboxes are enabled.

Right now, when ShowMembers is set, the code walks clan.PixUIDS_OfLeaders, PixUIDS_OfModerators and PixUIDS_OfMembers. For each one it adds three cells: the friend's PrimaryDisplayName, a role label ("Leader", "Moderator" or "Member"), and a CellInfo of CellType.CheckBox. Then it calls container.AddRow_callAFterSettingUpColumns. The existing comment says these rows assume ShowCheckbox is true, and otherwise they carry one cell more than there are columns. So the column setup probably only adds a checkbox column when ShowCheckbox is true, and the member rows ignore that flag.

The fix I want is to add the checkbox cell only when ShowCheckbox is true, in all three loops, so every row matches the columns. The code suggests another route, which is to always set up the checkbox column. I don't want that, because it would put a checkbox in the table even when the caller turned checkboxes off. The two text cells stay the same. I'll also rewrite the comment so it describes the new behaviour and no longer warns about the mismatch. I should still check how AddRow_callAFterSettingUpColumns handles cells that are shorter or longer than the columns, and check that nothing reads the checkbox state on member rows by a fixed index when ShowCheckbox is false.

A test should build the panel with ShowMembers on, once with ShowCheckbox on and once with it off. In each case every leader, moderator and member row should have exactly as many cells as there are columns, and a checkbox cell should be present only when ShowCheckbox is on.